In the report control panel, when the user picks a date-range preset from the combo box, the from/to date pickers stay editable or disabled whatever the choice is. Only the "Range" choice should let the user edit the dates, matching how a restored "Range" selection behaves.

When the date-range combo changes, the handler in RPT_CTRL looks up the D_Dates and TO_D_Dates pickers in ControlPanel. If there is no TO_D_Dates picker, it uses the from picker for both ends. It then calls LoadSysDateRange to fill in the dates and updates the dataset. Nothing in this handler touches the pickers' enabled state. The comment I'm adding says MyInitializeCriteria enables the pickers when it restores a "Range" selection, though I still need to check that. If so, after any later combo change the pickers keep whatever state they had. A preset such as a named period can then be overwritten by hand, or "Range" can end up locked.

My fix is to call EnableCtrl with the condition that the combo's trimmed text is "Range", before LoadSysDateRange runs. I pass the same fallback for a missing to-picker so the single-picker case still works. I want EnableCtrl rather than setting Enabled directly, to match the initialisation path. I still need to check how EnableCtrl handles a null picker, because TryCast can return Nothing for D_Dates. A test should check that selecting "Range" enables both pickers, any other choice disables them, and a panel with only D_Dates does not fail.